Turning on debug output does not show the server conversation. The toggle attaches the conversation-report handler to the encryption-negotiation hook rather than the logging callback. Debug mode should log the conversation the way verbose does, and switching back to silent should stop that logging.

When debug output is enabled, this toggle sets outputDetail to Debug, shows "DebugOutput_1", and assigns a ConversationHost.ConversationCallback wrapping ReportServerConversationCallBack to conversation.EncryptionNegotiated. The silent branch sets that same member to null. The name suggests it is a hook for encryption negotiation, not the conversation log. So debug mode never routes server traffic to the report handler, and it probably fires the handler at the wrong moment. The other output-detail commands set the log callback, currently through the ConversationReport alias, which wraps m_LogCallBack.

I am removing that alias from the base class so that every call site uses one name. That is why I assign m_LogCallBack directly here instead of switching this toggle to ConversationReport. The other output-detail commands must move to m_LogCallBack in the same step, or they will not compile.

After this, the toggle no longer clears EncryptionNegotiated when going silent. I still need to check whether anything depended on it being set or cleared here.

A test should enable debug output and confirm that m_LogCallBack invokes ReportServerConversationCallBack while EncryptionNegotiated is left alone. It should then switch to silent and confirm that m_LogCallBack is null.